The directory view, a bindable list of one folder's entries, is edited directly on FileSystemWatcher threads whenever a file is created, changed, deleted or renamed. Only the change notifications are marshalled to the UI context, so the list can shift under a bound control while it is reading it, such as a grid enumerating rows or a lookup by name. That gives torn reads or collection-modified exceptions. List edits caused by the file system should happen on the same context that owns the view and receives its notifications. That way the UI never sees the list change in between its own reads.

Right now the constructor wires the watcher's Changed, Created, Deleted and Renamed events straight to FileSystem_Changed, FileSystem_Created, FileSystem_Deleted and FileSystem_Renamed. Those handlers run on whatever thread the watcher raises from, and they add, remove and update items in the list there. OnListChanged already posts each notification through the AsyncOperation captured at construction, so subscribers hear about a change on the right context. The change itself has already happened elsewhere, and a UI reading the list between two posts can see it half-edited. The doc comments admit this when they say the handlers run on watcher threads.

I could put a lock around every list access, but the binding infrastructure and bound controls read the list without taking my lock, so that would not protect them. The cleaner fix is already in the class: _oper. I will subscribe to each watcher event with a small delegate that posts the real handler through _oper.Post, passing on the sender and event args. All mutations then run on the constructing thread's context, the same place notifications are raised. Each handler runs as one posted callback, so a reader on that context sees the list either before or after it, never in the middle. The handlers keep swallowing exceptions, so an entry that vanishes before it is read still leaves the list alone. The difference is that the failure now happens later, when the post runs rather than when the event fires. The args objects are just captured by the closures, which is fine. Renamed needs its own RenamedEventArgs signature.

I also need to update the header comment, the OnListChanged summary and the file-system-events summary, so none of them still says handlers run on watcher threads. One edge case is posts that arrive after a rebuild or after Dispose. They probably land harmlessly, because the handlers look entries up by name and swallow failures. Whether Dispose completes the operation, and what that does to late posts, still needs a look.

The test should install a queueing SynchronizationContext that only runs posts when the test pumps them. It then constructs the view, drains the initial posts, and creates a file in the watched folder. The test pumps posts one at a time, checking before each one that the list is still empty, so nothing changed it off-context. It finishes by asserting that Find locates the new file once the relevant post has run.